Two bullet tools fall short. When a text box has bullets on only some of its paragraphs, the bullet size box does nothing to that shape. The bulleted paragraphs should change and plain ones should stay as they are. Also, a negative indent typed into the indent box becomes zero. It should be treated like the arrow buttons, which ignore the sign because the indent type sets the direction.

The bullet branch only fires when `TextFrame2.TextRange.ParagraphFormat.Bullet.Visible` reads `msoTrue` across the whole range. A box that mixes bulleted and plain paragraphs reads as mixed, so it is skipped. I'll accept anything that is not `msoFalse`, the same fix being made to the bold and italic clearing elsewhere. The loop over `TextRange[-1, -1]` then visits each paragraph. I still need to check that its body tests each paragraph's own bullet, so plain lines keep their size. The test selects "H" and "L" and then types 150. It should pin L's bulleted paragraph 3 at 1.5 and its plain paragraph 2 at 1.

For the indent box, `num < 0` currently clamps a negative entry to 0 before `Math.Abs` runs, so the `Abs` call never changes anything. I'll take the absolute value first, so typing -1 indents by 1 cm, like the arrow buttons do. After that the `< 0` guard is redundant but harmless. Rounding to two decimals and then `CMtoP` stay as they are. A test should check that -1 and 1 give the same indent.